Browser tab titles across the client pages are missing or inconsistent. Each page, such as sign-in, EULA, set password, home and the search pages, should show a proper localised title. Separately, the login flow should tell the security context plainly that a password-based sign-in is not an SSO user.

LoginPageViewModel is a plain class derived from PageViewModelBase, and on a successful reply it calls securityContext.SetUserDetailsAsync(reply, keepSecurityManagerInvariantCulture: false). That parameter name describes a culture side effect, not the real distinction, which is whether the user came through single sign-on. The SecurityContext signature probably changes elsewhere to isSsoUser, so this call site has to follow. Passing false keeps today's behaviour for the username and password path.

For titles, I plan to put each view model's constructor, its RefreshPageTitle call and its GetPageTitle override (here ApplicationClientStrings.SignIn) in a companion partial file. That means marking the class partial, as I'm doing for the Eula, SetPassword, SignUp and other view models. This beats scattering title logic through the existing large files. Tests should check that the login view model reports the SignIn title and that a normal login passes isSsoUser false.